The view code no longer builds against the current Pulse engine. It still passes old ComponentRemoveMode values like DisposeComplete, KeepChildren, Detach and OnlyFromParent, which the engine has replaced with a smaller set of modes. Child removal in animations and views needs to compile again and keep its detach-versus-dispose behaviour.

In this animation factory, the hide animation removes the child and disposes it at once through an ActionAnimation. The replace animation removes the old child the same way before it adds the new one. Both pass ComponentRemoveMode.DisposeComplete. Elsewhere in the project the same old modes show up: KeepChildren, ComponentOnly, Detach, OnlyFromParent and Destroy. The engine's enum now seems to offer just Remove, which detaches only, and Dispose, which detaches and disposes. So the migration is a mapping. Calls that kept the child alive go to Remove, and calls that disposed it go to Dispose.

Here both calls clearly mean "remove and dispose", and the comment says so, so DisposeComplete becomes Dispose. The thing to check is that Dispose still tears down the child's subtree the way DisposeComplete did, since the word "Complete" suggested it was recursive. That probably needs a look in the engine. A test should show that after a hide the child is detached and disposed. After a replace, the old child should be disposed and the new one attached.